The config, lottery and purchase tests are brittle. Row assertions check arbitrary rows with no link to what those rows mean. The lottery spin test depends on an unseeded random draw, and it works out which sector won by matching icon names, which breaks as soon as two sectors share an icon. Some tests overlap or check UI wiring that adds little. I want a smaller, deterministic suite where each assertion states a known fact about the data or behaviour. A failure should then point to a real regression rather than chance or incidental table contents.

`ConfigRowsAreReadByIndexAndKey` currently reads row 0 of `StuffExchange` expecting "icon_jinbi" and row 7 of `LotteryConfig` expecting "icon_ice". Nothing ties those indices to their meaning. The tables are read by row number: material row i is item 50001+i, and lottery row i is sector i. So I will write the stuff lookup as `50004 - 50001` and expect "icon_stuff3", which says which item is meant. I will also add a short comment explaining the row convention and that the activity table is read by (activity, level). The `LotteryConfig` icon check adds nothing beyond the two numeric lottery reads already there. I am swapping it for a keyed read, `StaminaConfig.Instance().getInt("max")` equal to 30. That covers the non-indexed path as well. I still need to confirm that 30 is the value in the stamina table.

In the menu lottery test, the spin result is random. The test then searches all eight rows with `Single` for the one whose icon matches the prize window. If two sectors share an icon, `Single` throws. If the draw lands somewhere unexpected, the test says little about the reward path. I will seed `UnityEngine.Random.InitState(14)` before tapping Start and fix `row = 0`, the diamond sector. Then I assert that the prize icon equals that row's icon, and that the count and the PlayerPrefs reward keyed by `rewardId` match the formula. The comment should note that diamonds are reported through DiamondChange as an int. Before relying on seed 14, I need to confirm that it really lands on sector 0 with the current spin code, because any change to how the spin consumes random numbers will move it.

The purchase tests share a `BuyDiamonds` helper. The unpaid test asserts a logged SDK call, an unchanged balance, and no first-recharge window. The paid test then feeds `Msg.Instance.PayResult("0|6")`. I will drop the unpaid variant and inline the helper into `PaidDiamondPurchaseGrantsOnce`. The paid path is the behaviour that matters, and the unpaid one mostly pins log text. The pause/continue theory mixes time-scale bookkeeping, window state and the ReturnMap event in one test, so it is fragile. The map-button theory in the map tests only checks that each button opens a window without raising an exception. I am removing both rather than patching them.

`CsvManager.ParseValue` has grown empty-string defaults, int-through-float parsing and bool support, and it is public. I am returning it to a private helper that handles int and float with plain parsing, and updating the `FillRow` comment to list int/float/string only. This makes a malformed or blank numeric cell fail loudly instead of quietly becoming 0. It also means I must check that no row class still declares a bool field and that no caller outside the class uses `ParseValue`. I also need to confirm that every int column really holds integer text.

What the tests should pin down after this: indexed reads resolve to the documented item or sector, a keyed read returns the configured value, a seeded spin awards exactly the diamond sector's computed amount, and a paid purchase grants 495 diamonds once.